Positions whose earnings date has already passed still get the "earnings this week" alert colors, because a past date counts as within seven days. Separately, asking for the position behind certain grid rows can fail with an out-of-range error instead of returning nothing. Both should behave sensibly.

In the row-styling code, once a stock has an earnings date other than DateTime.MinValue, I compare the day difference between stock.Earnings.Date and DateTime.Now.Date against 7. Any date in the past gives a negative difference, which is below 7, so old earnings dates keep the week-alert back and fore colors. I'll keep the existing check and also require the earnings date to be strictly after today's date. That drops past dates, and a date equal to today no longer gets the alert, which is the edge a test should pin down alongside yesterday, tomorrow and six days out.

In the position lookup, gridView.GetDataSourceRowIndex(handle) can probably return a negative index for handles with no data-source row behind them, such as group rows. That index then goes straight into positionBindingSource.List. The method already returns null for a bad handle, so returning null when num is negative fits what callers probably expect.